The desktop class library does not compile. The auto-test data form's save logic checks an add/edit mode value that the mode enum does not define. Some grid type names are ambiguous between the two Infragistics namespaces it imports. The build should succeed, and saving a new item should still insert both records while all other modes update them.

The save handler returns early if `ValidateInput` fails. Otherwise it compares `_AddOrEdit` with `ItemAddEdit.spyAddItem` to choose between `SaveNewAddedAutoTestData` and `SaveEditedAutoTestData`. `ItemAddEdit` only has `AddNew`, `EditExisting`, `ChangeProjectAssociation` and `ViewOnly`. The name `spyAddItem` is unclear, and the comment shows it means "insert both records", which is `AddNew`. I'll compare against `AddNew` and fix the comment. I won't add a `spyAddItem` member to the enum, because that would spread an opaque name. Other panes use the short names `Add` and `Edit`, so I'll add those to the enum as aliases of `AddNew` and `EditExisting` rather than change each pane.

`ColumnStyle` probably exists in both `Infragistics.Win` and `Infragistics.Win.UltraWinGrid`. A using alias pins it to the grid one, and `Appearance` gets the same treatment in another file. Aliases share values, so any switch that has both `Add` and `AddNew` as cases needs checking. A test should confirm that `AddNew` takes the insert path and every other mode takes the update path.